The single-file BTC_Konverter constructor skips the class's usual initialisation. It builds the command and opens the connection by hand before converting the file. Converting one file this way should go through the same setup as the other entry points, so that no initialisation step is silently missed.

Right now the single-file constructor sets strPfad_LOGS, _bSichtbar and str_DateiEndungKonvertiert itself. It then creates a cmd_BASIS from Con and bo_Nutze_MS_DB and opens its connection if it is not already open. After that it calls doWork on the file and only then builds Stammdaten. Initaliesiere is never called, so anything it sets up besides the command and the open connection is probably missing when doWork runs. The doc comment even says this outright. I will call Initaliesiere(".", strPfad_EDIS, strPfad_LOGS, Con, bo_Nutze_MS_DB) in place of the hand-written setup, rather than copying more of its body inline.

I still need to check that Initaliesiere does not itself create Stammdaten or overwrite the fields assigned just before the call. Otherwise the later Vorbelegung would be a second instance. The sibling constructor in the other file does the same hand-written setup and gets the same change. I will rewrite the doc comment to match. A test should check that doWork sees an open connection and a fully initialised object, and that Stammdaten exists after construction.